After the level manager dialog is closed, reading its SelectedIndex does not reliably give the level the user had selected. It can return a stale or wrong value instead. Callers need the selection the dialog was closed with, so they can act on the chosen level.

Right now SelectedIndex decides where to read and write based on IsHandleCreated. While a handle exists, it goes to _listBox.SelectedIndex; otherwise it uses _selectedIndex. That only ties into the dialog's lifetime by accident. Once the dialog is dismissed, the handle's state no longer says whether the list is live. A read then either returns the initial _selectedIndex, which ignores whatever the user picked, or reads a list that is no longer being shown. A handle can also exist before the dialog is shown. In that case a value set early goes straight to a list that UpdateList in OnLoad has not populated yet.

I'll key both the getter and the setter on Visible instead, and copy _listBox.SelectedIndex into _selectedIndex in OnFormClosing. The property then means the live selection while shown and the closing selection afterwards, and I'll document it that way. A test should set an index before showing, change the selection, close the dialog, and check that SelectedIndex returns the changed value.